The day-start shift is only a fixed list of named hours from zero to six. Any code that works with shifted days has to cast the shift to an integer and rebuild hours or a TimeSpan by hand. The shift should carry its hour count directly and convert cleanly, so date and time code can compute with it.

Today DayStartShift is an enum with the members Zero through Six. Each has the matching integer value. Any arithmetic, such as seconds from the shifted day start or subtracting the shift from a DateTime, needs a cast to int and a manual conversion. The new time helpers, such as ElapsedSinceDayStart, ShiftedStartDate and the interval code, want the hours and a TimeSpan directly. I am turning the type into a readonly record struct that wraps Hours. Callers get dayStartShift.Hours, an implicit TimeSpan conversion, and explicit int and sbyte conversions. Those conversions keep existing casts such as (int)shift compiling, and they probably serve a compact stored form.

The record struct keeps value equality. Its default value has Hours of 0, which equals Zero, just as the enum defaulted to its zero member. I keep only Zero as a named value. References to One through Six, switch statements over the enum, and any Enum.Parse or enum serialization still need a look and will need updating. Tests should check that the TimeSpan and int conversions give the hour count. They should also check that ShiftedStartDate moves a time just before the shift hour to the previous date.